For the GEB 4.0 m gauge ('3-05'), two height-dependent gauge parameters are wrong between 3.32 m and 4.11 m. They cut over to their upper values at 3.7 m, the GEA break height, instead of ramping smoothly up to 4.11 m. This leaves a sudden jump in the computed gauge outline. The GEB values should follow a continuous profile with the correct upper transition height.

Both functions build a piecewise profile from Hv step terms, which are probably Heaviside steps. There is a constant below 3.32, a linear ramp between two heights, and a constant above. For GEB (case 1), the ramps already use the GEB slopes, (6.48 - h)/7.9 and (h - 3.32)/0.79, but the step that ends the ramp is still at 3.7, as in GEA. The arithmetic shows the problem. (6.48 - 3.32)/7.9 gives 0.4, which joins the lower constant. (6.48 - 4.11)/7.9 gives 0.30, which is the upper constant. At 3.7, though, the ramp gives about 0.352 and then drops to 0.30. In the same way, (h - 3.32)/0.79 reaches 1 only at 4.11, but at 3.7 it is about 0.48 and then jumps to 1.

So the fix is to move the upper breakpoint of both GEB expressions to 4.11. That means changing both the ramp window and the constant that takes over after it. I could instead change the divisors and intercepts to fit 3.7, but that would alter the intended GEB slopes, which already fit 4.11 exactly. GEA (case 0) is consistent at 3.7 and stays as it is. Tests should check continuity at 3.32 and 4.11 for case 1: 0.4 and 0.30 for the first function, 0 and 1 for the second. They should also check a midpoint value near 3.7, which should now be on the ramp. Other callers or tables that assume 3.7 for GEB probably need a look.